Two crashes need fixing. Reading an element's Title throws when its "Name" property exists but holds a null value; it should fall back to the library title instead. Asking for an element's variable descriptors before its property list exists also throws; it should still return them.

Title looks up the property for ElementModel.UserNameProperty and, if it finds one, returns property.Value.ToString() ?? _title. The null-coalesce never helps, because a null Value throws on the ToString call before the fallback is reached. Switching to a null-conditional call lets a null value fall through to _title, and I'll update the comment to say the fallback also covers a null value. A test should set the name property to null and expect the library title, and set it to a real value and expect that value.

The descriptor method selects from _properties directly, but that field is probably only filled by OnPropertyListCreated. Calling it lazily when the field is null matches how the list gets built elsewhere, rather than returning an empty sequence that would quietly hide descriptors. I still need to confirm that OnPropertyListCreated always assigns _properties, so the Select never sees null. A test should call the method on a fresh element and get its descriptors.